The Telldus data source types have been renamed so that their names mark them as event-driven: TelldusDeviceEvent, TelldusRawEvent and TelldusSensorEvent. The external event handler still filters and matches data sources by the old names, and it imports namespaces it no longer needs. The handler should pick out the same Telldus device, raw and sensor data sources as before, under the new type names, so that incoming events keep storing values and updating timestamps. Its calls to the shared business instances should also resolve to one unambiguous place.

Today the handler receives native Telldus events and decides which data sources care about them. For device and raw events it takes all data sources from dataSourceAccess.GetDataSources(false) and keeps those whose SourceType is TelldusDevice or TelldusRaw. For sensor events it keeps those whose type is TelldusSensor. In every case it also requires AllowedToStoreValuesAt(DateTime.Now) and DataSourceIsSubscribingToEvent. That private method branches on the same three type values to decide how to compare the data source with the NativeDeviceEvent, NativeRawEvent or sensor event. After values are collected, each branch fetches BusinessInstances.DataSourceValueCacheAccess and updates the timestamps of the data sources it touched.

The need comes from the DataSourceType members being renamed with an Event suffix, to mark these sources as event-driven. The old member names no longer exist, so this file has to follow. The change is mechanical, but it has to be complete. Both filter lambdas for device and raw events, the sensor filter, and all three branches of DataSourceIsSubscribingToEvent must use the new names consistently. If a filter used a new name but the matching branch still used an old one, a data source would pass the filter and then fall through every branch, so it would silently stop receiving values.

I keep the logic exactly as it is and only swap the names. I could introduce a helper such as "is a Telldus event source" to cover the pairs. But the filters and the subscribing check each test types in a slightly different shape: two types together for device and raw, one type alone for sensor. Folding them together would change the structure for no gain, and it would make this step harder to review. One thing still needs a look: whether the enum's numeric values stayed the same. Stored data sources are probably persisted by that value, and if they shifted, existing sources would come back with the wrong type. That belongs to the enum and storage side, not to this handler.

I also fully qualify the cache lookup as WelreRel.Server.BusinessAccess.BusinessInstances in all three timestamp blocks. The plugin engine now reaches a BusinessInstances under the DataCollection namespace, so more than one class by that name probably exists. Spelling out the root one keeps it clear which class supplies DataSourceValueCacheAccess, even if the name lookup would already pick it today. The DataSourceValueCache type itself stays referenced as before.

While I am in the file, I drop the using directives it no longer relies on: the entity exceptions namespace, the monitoring data sources namespace, the RSS collectors and the RFXCom collectors. These namespaces are probably gone or emptied by the related restructuring. Keeping them would either break the build or leave dead imports. I keep the static import of DataSourceAccess and the remaining collector namespaces, since the handler still uses them. The compiler will tell me if any removed namespace was still needed.

A test should pin down the type filtering, because that is what the rename could break quietly. A TelldusDeviceEvent source that subscribes to a device should receive a NativeDeviceEvent for that device. A TelldusRawEvent source should match its raw event. A TelldusSensorEvent source should be selected for sensor events. A source of any other type should be ignored by all three. It is also worth asserting that after a value is collected, the cache timestamp of each updated data source moves forward. That shows the qualified BusinessInstances path reaches the real cache.